Inspector view bindings such as ScaleSelectPickerInspectorView declare that they implement IPropertyInspectorView through the EvviRa.UI.Inspector.Views namespace. The interface is wanted in EvviRa.UI.Inspector, so every inspector view binding needs to reference it there or the bindings library won't build consistently.

ScaleSelectPickerInspectorView is a FrameLayout binding that names its interface with the fully qualified form global::EvviRa.UI.Inspector.Views.IPropertyInspectorView. The interface is probably now generated into the parent EvviRa.UI.Inspector namespace, so that reference would no longer resolve. The fix is to point the base list at global::EvviRa.UI.Inspector.IPropertyInspectorView. I prefer that over relying on a using directive or a shorter name, because these bindings consistently use global:: qualified names, and a shorter name inside the Views namespace could resolve ambiguously.

The same edit is needed across the other inspector views: MeasurementValueInspectorView, ScalePickerInspectorView, ShapeAnnotationPreviewInspectorView, and ScaleCalibrationPickerInspectorView. The last one also needs IPropertyInspectorTitleButtonListener moved to the same namespace. The Register attribute and the JNI class name stay the same, so runtime lookups aren't affected. A build of the bindings project is the real check, since any leftover Views-qualified reference fails to compile. A simple test that casts each view to the interface would pin this down.